Notices can only be placed in the popup spots defined by the server's Server.NoticePlaceType (values 0 to 7). The client also needs to target the event button banner as a notice place. It should get a value that cannot clash with the server's popup places.

Notice placement today comes only from Server.NoticePlaceType, whose popup places run from 0 to 7. Nothing on the client side names the event button banner. Code that wants to show or route a notice there has no value to compare against, so a bare number would probably end up scattered around. I could add the banner to the server enum, but that enum belongs to the server contract. A client-only place does not belong there. Instead I'm nesting a small Notice class in Definition with a NoticePlace enum whose btnEvent member is fixed at 8, right after the last popup place. The doc comment says why it starts at 8.

Because the value is explicit, reordering the enum cannot shift it. If the server ever adds a ninth popup place, 8 would collide, so that needs watching. Callers probably mix the two enums through int casts, and those spots still need a look. A test should check that btnEvent equals 8 and sits outside the server's 0 to 7 range.